The helper method that dims the margin box is named SetAudoDeviceEnable. The name is misspelled and describes the wrong thing, because the method only changes the margin box's opacity based on cb_enable_aqq. Rename it so the name matches what it does and readers aren't misled.

The method currently called SetAudoDeviceEnable runs in three places, each through StaticTool.begin_do_ui with a 50 delay. One is the initialization path, after the checkbox state is set. The other two are the cb_enable_ar_audio Checked and Unchecked handlers. The body reads cb_enable_aqq.IsChecked, and only an explicit false dims the margin box. A null state keeps full opacity. Nothing in the body enables or disables an audio device, so the name hides what the method does, and "Audo" is a typo. I'm renaming it to SetMarginBoxOpacity and updating all three call sites.

I'm deliberately not touching behaviour: the delay, the null handling, and which checkbox gets read all stay as they are. It's a little odd that the handlers belong to cb_enable_ar_audio while the body checks cb_enable_aqq, but I'm leaving that wiring alone here. The method is private, so outside callers can't break, though I'd still search the project for the old name to be sure. No new test is needed beyond confirming the build passes and that the opacity still toggles as before.